The Traveler code wraps several array reads in explicit int casts that do nothing. Examples are the destination-index and destination-type reads passed to Destination.isTrain, and the Train.m_NF lookup used to index Form.m_st. The same redundant widening casts show up across the related classes. They clutter conditions that are already dense, and they suggest a type conversion is happening when it is not. The goal is to strip these redundant casts so the code reads plainly while every comparison, lookup and return value behaves exactly as it does now.

Right now, Traveler calls Destination.isTrain in several places, passing (int) m_swDI[n] and (int) m_sbDTI[n]. This happens in the waiting-passenger scan, in the list builder that filters on m_sdwFT[n] == (-1 - ti), and in getRYX and getRYXf. It also indexes Form.m_st with (int) Train.m_NF[ti] to find the boarding and alighting station. Going by the names, these arrays probably hold short and byte values. Nearby calls such as Destination.getRYX(m_swDI[n], m_sbDTI[n], m_sbTRI[n], m_sdwFT[n]) already pass them with no cast. That inconsistency is a hint the casts carry no meaning.

The reason the casts are pointless is that C# widens byte and short to int implicitly when passing an argument to an int parameter or using a value as an array index. An explicit (int) changes nothing. The only risk worth checking is overload resolution. If Destination.isTrain has an overload taking short or byte, removing the cast would make a different method bind. Before dropping anything I need to confirm that isTrain has a single int,int signature, and that Form.m_st is an ordinary array indexed by an integral value.

I considered going the other way: adding casts to the uncast calls to make them uniform. That would spread noise rather than remove it. I also considered changing the stored array types, but that would affect memory layout and persistence, which is out of scope. Sign extension is the edge case to think about. A negative short in m_swDI, or a negative m_NF value, widens to the same negative int whether the cast is written or not, so the behaviour stays identical. If m_sbDTI turns out to be sbyte rather than byte, widening still preserves its value.

The same cleanup belongs in the sibling classes. Examples are the m_my and m_mx comparisons in Crossing, and the m_ac, m_ari, m_gym and Rail.m_iHS reads in Train_rs. The narrowing (short) casts on assignment into m_ari and m_ac must stay, because they are real conversions. The project needs to compile with no new ambiguity errors. A regression check should load a saved game, step the simulation, and confirm that station waiting lists, train boarding and alighting, and traveler positions from getRYX and getRYXf match their values before the change.